The view models behind the recovery-download and USB-creation screens are cluttered with leftovers. Every label property runs its localized text through String.Format with no arguments. That adds nothing, and it would throw or mangle the text if a translation ever held a brace. One command handler assigns the burn-USB view model to itself. Several relay commands declare a FailureSource string that is never used. Please clean this up so the labels return the localized text exactly as stored and the dead code goes away. The screens should look and behave as they do now.

Each label getter in this view model returns String.Format(App.LanguageInfo[key]), with no format arguments. The keys are txtDownloadRecovery, txtDigitalOrder, txtDownloadRecoveryFiles, txtDownloadedRecovery, txtCreateRecovery and txtCreateRecoveryUSB. This is not a harmless wrapper. The single string is parsed as a format string, so a translation containing "{0}" or a lone brace would raise a FormatException while the binding reads it. A doubled brace would quietly collapse to one. Returning the dictionary value directly gives the text exactly as stored and removes that failure mode. I'm not replacing the call with a safer formatting helper, because nothing here ever substitutes values. If a label later needs a parameter, it can format explicitly at that point. The login and download-location view models use the same pattern, and I'm fixing it the same way there so the labels stay consistent.

In the command that opens the BurnUSB view, the handler creates a BurnUSBViewModel and stores it in mainViewModel.objBurnUSBVM. The very next line assigns objBurnUSBVM to itself, which does nothing. Removing it leaves the StateChanged subscription to DoStateChanged, the DataContext assignment and the CreateMenu("UCT") call in the same order on the same instance. The login and select-RMF relay commands each declare a FailureSource local set to string.Empty that nothing reads. It goes, along with the matching one in the orders view's Next command.

Edge cases are narrow. If App.LanguageInfo lacks a key, the indexer behaves the same as before, since String.Format was only ever applied to whatever it returned. The one visible difference is for translations containing braces, and that is the point. Before and after, I still want to scan the language resources for braces, because any entry that relied on doubled braces collapsing would now show both characters.

A test should read each label property with LanguageInfo entries that include literal braces. Each getter should return the stored text unchanged and not throw. Running the BurnUSB command should still leave ContentControlView.DataContext equal to mainViewModel.objBurnUSBVM, with StateChanged wired.